Right now the app starts up, reads its settings, starts logging and loads the saved language. Then it puts a bare window on screen that only holds the splash view and goes no further. There is no navigation to Welcome or Home. A remembered sign-in or an active guest session is not resumed. No update check runs in the background. Startup should take the user past the splash to the correct first screen, with the app's services ready, so the app can actually be used.

Today OnFrameworkInitializationCompleted loads the settings file, configures Serilog (flushing it on Exit), and calls LocalizationManager.SetLanguage. It then assigns a plain Avalonia.Controls.Window whose Content is a SplashView, which is a dead end. The screen logic lives in the main window's Start(IServiceProvider). That method pulls AuthSessionCoordinator and SessionService from the provider and shows the splash itself. It then posts ShowFirstScreen, which resumes a saved auth or an active guest session on Home, or falls back to Welcome. So I need a real container here and I need to hand it to that window.

I'll build the container with AddAppServices(configuration). I'll register PresetConfigurationApplier, ISettingsSyncService and AuthSessionCoordinator through TryAddSingleton, so that any registration AddAppServices already makes takes precedence. I still need to check what it covers. The provider gets disposed on desktop.Exit so its singletons are released. The language has to be set before the window exists so the first views pick up the right resources. After that I create the MainWindow with its MainWindowViewModel, assign it to desktop.MainWindow, and call Start. The UpdateCheckService starts last, so a slow check never holds up the first paint. A test should confirm that every one of these services resolves from the built provider, and that with no saved auth and no active session the first screen is Welcome.